The method that fetches a golfer's GUID from the GN Auth API reads the body of the customer lookup into a local named `produts`. That name is misspelled and misleading: the call returns customer and user profile data, not products. It then appears in the deserialization and in every error message for the flow, which makes the code harder to read and maintain. Rename the variable so it says what it holds. Behaviour, requests and the text of the logged error events must stay exactly as they are.

Today the method builds an authenticated client with `CreateGNAuthClient(token)` and sends a GET to "rest/Customers/" plus `GolfIdUser.Username`. It reads the body into a string local called `produts` before checking `IsSuccessStatusCode`. On success, with a non-empty body, it deserializes that string into `GnUserInfo`. In each failure branch it passes the raw body to `SendErrorEvent` with `GolfIdErrorEnum.APIError`: no GUID, deserialization returned null, empty body, and non-success status. The name is probably a leftover copied from a products call. Anyone reading the error paths gets the wrong idea of what is logged.

I'm renaming it to `userInfoResponse`, which matches both the endpoint and the target type `GnUserInfo`. I keep it as a string so the raw body still goes into the logs unchanged. The local is used in the `IsNullOrEmpty` check, the `DeserializeObject` call and all four `SendErrorEvent` messages, so every one of those has to move together. Missing one would fail to compile rather than fail quietly. The body is still read before the status check, which the error messages rely on for non-success responses. I'm leaving that order alone, and the odd indentation of the inner brace as well. The "retrival" and "Unsucessful" typos are text in the logged messages, so changing them would alter output that someone may search for. They stay out of scope.

This is a pure rename, so no behaviour changes. An existing or new test could stub the HTTP client to return a non-success status with some body. It would then assert that the error event message still ends with "Response: " followed by that body, and that a valid `GnUserInfo` JSON is still parsed.